Our play tests can start a round, but they have no reliable way to put a chosen digit into a chosen lane at a chosen height. Because numbers spawn at random, there is no deterministic way to test dragging, swiping, merging two numbers, or what a lane does to the player's number and score. Tests need a small, repeatable way to stage these situations, and to set on-screen text such as the current number.

Today Session gives tests Numbers(), the active objects tagged "clone", plus StartRound and Do for scripted input and waits. Falling numbers come from the game's spawner, so a test can't choose their lane or digit. I want a Drop helper that polls with "wait 0.05" until some number sits above y = 4, which is probably a fresh spawn near the top. It then moves that number to the lane's x and a given y, and sets the TextMesh on child 0 to the wanted digit. The default y of -3.3 sits just above the lane head at -4.3, so the lane takes the number within about a second. Reusing spawned objects is better than building new ones, because spawned numbers already carry AutoMoveDown and the other scripts the game expects.

For merging I need two numbers stacked 1.5 apart. Dropping the second one takes time, and during that wait the first keeps falling. So Pair re-places the lower number at y = 0 after the upper one lands. I also want Place and SetText as static helpers. Tests should pin down that a drag lands in the lane under the finger, that a lane's foot changes CurentNumber and the score, and that two numbers merge.